The scheduler service sends overdue schedules and collects controller status, but nothing outside it can query or command the DALI installation over the network. It also does not poll sensor lux levels. The service should host the IDALIControl web service so clients can read statuses and send commands. It should also poll the lux levels of the configured sensors, so clients can ask for the last reading.

Today OnStart creates the scheduler thread and starts data collection. It starts nothing else. OnStop stops data collection, clears m_Schedules.m_Run and signals m_Stopping. The class summary describes only schedules, data collection and status callbacks. The new pieces live in the DALIScheduler.Services namespace. LuxLevelPolling keeps the last lux level read per sensor. DALIControlHost wraps a ServiceHost around DALIControl, and DALIControl answers GetLastLuxLevelRead from that polling. So the service owns both objects. It starts the polling first and hands the same instance to the host, so the web service and the poller share one set of readings instead of each keeping its own.

Open returns false and logs when the configured namespace matches no contract version or the address can't be listened on. I deliberately ignore that result. A web service that fails to host must not stop the schedules or data collection, and a comment at that spot says so. The summary also needs updating to mention these two jobs. On stop I close the host before stopping the polling, so no request reads from a poller that is shutting down. Both teardowns come before the existing data-collection shutdown. Close probably has to tolerate a host that never opened, which I need to check. The tests start the two pieces the same way the service does, against the tests' App.config settings. They should call the service over HTTP and assert that the host opened.